The test methods in GameTests, and across the other test classes, carry names like Job11_GameIntro or Job19_PauseMenu. The header comments also list job numbers, such as "Jobs 11, 12, 18, 19, 20, 25". These numbers mean nothing to a reader or to the test runner's output. Each test should instead be named for the behaviour it checks, so a failing test tells you what broke without a lookup table. The headers should just say what part of the example each class covers.

Right now every Fact in GameTests is named as a job number plus a short label, and the class comment lists those job numbers. The numbering is scattered across the classes. GameTests holds 11, 12, 18, 19, 20 and 25, EnemyTests holds 13–17 and 21, and ToolTests holds 22–24. So reading a name means mentally stripping a prefix that no longer carries any meaning. My plan is to drop the "JobNN_" prefix everywhere and keep or sharpen the descriptive part. In GameTests, Job11_GameIntro becomes GameIntroPlays, because a bare "GameIntro" reads as a noun rather than a behaviour. The rest keep their labels: PlayerAttacks, PlayerHealthAndDeath, PauseMenu, SendScoreToPortal, TimeScaleKeys. I also trim the header comment to "Intro, player and menus of the example's "Game" level."

I considered keeping the number as a suffix for traceability, but nothing in the code depends on it, and it still clutters runner output. The renames are purely cosmetic. Method bodies, the Start helper and Count stay untouched, and xUnit discovers tests by attribute, not by name. The sibling classes get the same treatment, with a few labels made more descriptive, such as CursorFollowsPointer, BossFights and SimulationWritesData. I should still check that any CI filter or script matching on "Job" names is updated. No new test is needed, but the full suite should still pass with the same number of discovered tests.